The highway tests and the gunner tests each carry their own private helper that sets a player up at a given mission and walks them through the loading scene. The two helpers are near copies. I want one shared way to enter any mission so new mission-based test classes don't copy it a third time.

Today `enterHighway` in HighwayTests and `enterGunner` in GunnerTests do the same steps. Each calls `GameHost.start()`, seeds `UnityEngine.Random` with 7, and sets the game mode, career level and `unlockedMission`. Each then fills `tutorialCompleteList` with the returning-player flag, runs the optional saved-data callback, loads scene 3 and waits one step. I'll move this into the `GameTest` base class as a protected static `enterMission` and point every call site at it. The argument order stays the same, so each call is a straight rename. A base-class helper fits because both classes already derive from `GameTest`, which holds the shared setup such as `reloadSavedData`.

The one difference is that the highway helper also sets `GameData.isHighwayButtonCtrl = true`, and the shared one won't. I still need to check whether any highway test relies on that control mode, or whether its default already gives the same behaviour. If one does rely on it, that test should set the flag in its `setSavedData` callback. `GameTest` already has `System` in scope for `Action`, since it implements `IDisposable`. The existing highway and gunner tests are the check: they should pass unchanged against the shared helper.